The registry store breaks in several everyday situations. A "Default" key under the root has its subkeys read as if they were product versions, borrowing another product's keys or failing on a null. Deleting the root keys throws when they are already gone. Listing uninstall entries crashes on a 32-bit system, which has no WOW6432Node key. Products should read cleanly around "Default", deleting root keys twice should be harmless, and a missing 32-bit uninstall key should just mean no products listed there.

In the level-0 pass, a subkey named "Default" is handled specially. LS Host and LS Query List are read from it, and _productKeys is not set. But after the switch's break the walk probably still goes on into its children. At level 1, the code then builds a RegistryProductLM from _productKeys. Under "Default" that is either the previous product's pair, which makes a bogus entry, or null, which throws. The existing comment even admits this. The simplest fix is to continue right after reading the two values, so nothing below "Default" is visited. I prefer that to guarding level 1 with a null check, because a check there would still misattribute versions whenever an earlier product had already set _productKeys.

DeleteSubKeyTree with one argument throws when the subkey is missing. Passing false for throwOnMissingSubKey makes the delete idempotent. The same call exists in the HKCU path in another file, and it needs the same change so that deleting the root keys twice works for both hives.

When listing uninstall entries, OpenSubKey on the WOW6432Node Uninstall path returns null on a 32-bit system, and GetSubKeyNames then fails. Returning the empty list early is correct: there are simply no entries there. The per-product GetUnInstallString in another file opens the same key, so it also needs to tolerate a null key and an unset InstallGUID.

Tests should cover several cases. A product version created without an InstallGUID should give a null UnInstallString. After the Uninstall key is deleted, the hive products should still be listed and UnInstallExe should be null. Calling DeleteRISArootKeys twice should leave neither hive with a root key and should not throw.